The scale user controls in AutoWeighingSystem.UserControls each register dependency properties with change callbacks, for example ArrowToBucket, ArrowToMixer and WeighingBucketAlarm. Each callback casts the sender to the control and forwards the new value, but the local variable has a different meaningless name in each control: p2, series, box or tr. That makes the near-identical controls harder to read side by side and to compare. The callbacks should read the same way across all scale controls, with no change in behaviour.

In ucLiquidScale_SP the callbacks for ArrowToBucket, ArrowToMixer and WeighingBucketAlarm cast the DependencyObject to ucLiquidScale_SP into a local named p2 and then set the matching CLR property from args.NewValue. The sibling controls do the same thing under other names. ucMasterScale_SP uses series, ucLiquidScale2 uses box, ucMasterScale2 uses tr, and ucAssistantScale also uses p2. None of these names says that the variable is the scale control itself. When I compare the controls to spot a real difference, such as which Grade backing field a property reads (the comment here notes that ArrowToBucket reads Grade1), the different local names get in the way. I will rename the local to ucScale in every callback in every scale control. The name is descriptive and fits all of them.

This is a rename only. Each cast, target property and unboxing of args.NewValue stays exactly as it is. The lambda parameters p and args keep their names, so nothing outside the callbacks is touched. I am deliberately not refactoring the callbacks into a shared helper or base class, even though they are clearly duplicated. That would change structure and needs its own review. I am also leaving the Grade-field oddity alone, since fixing it would change behaviour. The other scale controls get the same rename. No new test is needed beyond confirming that the solution builds and that the existing binding-driven arrow and alarm images still switch as before.